The view-section action model (CsViewSectionCsAction) has no way to mark an action assignment as active or inactive. Related models such as views, view sections and view-section aspects are gaining an IsActive flag, so this model falls out of step. Clients and persistence code therefore cannot switch off a single action on a section without deleting the record. The model should expose an activity flag like its siblings. The model should also still compile now that the shared enums name their blank value Empty instead of EMPTY.

Today CsViewSectionCsAction carries identity, code, horizontal position, the action and restricted-action ids, an order and an overridden action name. Each of these is a bindable property whose setter goes through SetProperty on a backing field. There is nothing that says whether the assignment is active. The sibling view, view section and view-section aspect models are each getting an IsActive boolean in the same shape. Leaving this one without it would make the metadata model inconsistent, and any code that filters or toggles actions by activity would have nothing to read.

I plan to add a bool backing field _IsActive, defaulting to default(bool), and a public IsActive property next to OverridedCsActionName. It follows the same expression-bodied SetProperty pattern as the rest of the class, so change notification behaves like the other properties. I am not adding any activation logic here. The model stays a plain data holder, and deciding what "inactive" means belongs to whoever consumes it. One consequence is that a freshly constructed instance is inactive by default. That is worth knowing for any code that creates these objects and expects them to be live.

Separately, the enums have renamed their blank member from EMPTY to Empty. In both row-reading methods, the local defaults for CsActionHorizontalPositionEnum and CsDatabaseEnum still use the old name, so they must switch to Empty or the file will not compile. The other models are getting the same rename. I still need to check whether these reader methods should also populate IsActive from an incoming column. If the storage has such a column, reading it belongs alongside the other locals. Otherwise the property only gets set through the setter or serialization.

Tests should confirm three things. Setting IsActive raises property-changed and round-trips its value. A new instance reports false. Both loader paths still fall back to Empty for the position and database enums when those columns are absent.